On Mono, opening «Дополнительные сведения» of the war person card for a person who has no card yet fails. Adding the new card row throws because of how the judgement combo box is bound. The page should create the card instead. A judgement picked from the book, together with the other fields entered, should then save normally.

The cbJudgements combo box takes its list from the whole dataset `dst`. It reaches the book through dotted paths: DisplayMember "BOOK_WAR_JUDGEMENTS.TITLE" and ValueMember "BOOK_WAR_JUDGEMENTS.ID". Its SelectedValue is bound to JUDGEMENT_ID on `bs`. Under Mono, that dataset-level, navigational binding breaks when a new row is added to the card, so the page cannot start a card. My plan is to give the combo box the BOOK_WAR_JUDGEMENTS table itself as its DataSource, with plain TITLE and ID as members. The items and the value written back stay the same. Only the binding path changes, so nothing else on the form should need to follow.

I'm not trying to work around this in the row-adding code. The problem comes from the data source the combo box uses, not from the card logic. One edge case: the table has to already exist in `dst` when InitializeComponent runs. If it doesn't, `Tables[...]` returns null and the list stays empty, so I still need to check that. The test should create a person with no card and a judgement in the book. It should then open the page and assert that a WAR_CARD row appears. After that it selects the judgement by value and checks the displayed title. Finally it sets the foreign languages field, saves, and checks that both JUDGEMENT_ID and FOREIGN_LANGUAGES were stored.